This part of the play engine no longer lines up with the rest of PlaySimulator or with the league API. It still sits in the PFS namespace and imports PFS.Enums as a namespace. The sibling partial files are top-level classes that bring the enums in with a static import. The league checks here also use the old quick-simulation test, the old Standard league type and the old big-plays list. This file needs to build as part of the same class and read the current league settings. Position recording and 50-yard highlights must then follow the same rules as the passing code.

Right now this file declares PlaySimulator inside the PFS namespace with `using PFS.Enums`. The other partial pieces I'm touching declare a global `public static partial class PlaySimulator` with `using PFS;` and `using static PFS.Enums;`. A partial class only merges with parts that share the same fully qualified name, so this file would produce a separate PFS.PlaySimulator. Calls like RunPlayerTurn and UpdatePlayerTurn probably live in the global part and would then stop resolving. Enums also now appears to be a static type rather than a namespace. The sibling files write `Enums.Formation.Dime` and `Enums.Streaks...` next to bare GameType, which supports that reading. The old using would then fail outright.

I'll drop the namespace wrapper and its closing brace instead of putting `namespace PFS` back on the other files. The siblings, and the settings control that moves from FootballLeague to PFS, all settle on the top-level class, so matching them is the smaller and consistent move. With `using PFS;` plus `using static PFS.Enums;`, the bare names GameType and LeagueType keep working without qualifying every use.

The league calls follow the same rename the passing code already uses. IsQuickSimulation becomes GetDisablePlayDisplay in the three places that gate position recording and highlights. GetBigPlays becomes GetGameHighlights for the 50-yard plays. The league-type clause changes from LeagueType.Standard to LeagueType.Sandbox in both the offense and defense recording conditions, so this file agrees with the passing code. The other clauses stay the same: either team not CPU-run, Career league, or Playoffs. The surrounding comments still say "standard or career leagues" and "outside quick simulation". Those wording leftovers should probably be updated separately, and I'll leave them alone here.

The edge cases carry over unchanged. Offense and defense still record on frame 1 regardless of velocity, and after that only when a player is not approximately stopped. The highlight rule still requires a gain of at least 50 and excludes Preseason, Exhibition and ProBowl. Checking play display first and league type second on offense, but the reverse on defense, is an existing quirk. It doesn't change the result, so I'm not reordering it. Beyond this file, I still need to check that no other PlaySimulator part remains inside PFS, and that the old league members have no remaining callers.

A test should pin three things. With play display disabled, no positions are stored for either side and no highlight is added, even for a long gain. In a Sandbox league with both teams CPU-run in a regular-season game, positions are recorded. A 50-yard gain in a regular-season game is added to GetGameHighlights, while the same gain in a preseason game is not.